When the upload host shuts down or drops the connection, the client does not notice. Its receive loop keeps going and the socket is still treated as connected, so the reconnect timer never fires. The title bar keeps showing a stale state, and the user has to restart the tool after every host restart. The client should see that the host is gone, show "連線中", reconnect on its own when the host returns, and then show "已連線" again.

Today the client's receive loop calls socketClient.Receive into an 8192-byte buffer and ignores the return value. When the host closes the connection, Receive returns 0 bytes. The loop then tries to deserialize an empty buffer, logs the failure and goes around again. The socket is never closed, so Connected probably stays true and the timer that handles reconnection never fires. The fix is to check for a zero-byte read and close the socket. Connected then turns false and the existing timer reconnects as it would for any other dropped link. I would rather lean on that existing path than write a second reconnect routine inside the loop. After closing, the packet still goes through ProcessPacket, and I need to check that this and the next loop iteration cope with a closed socket instead of throwing somewhere unhandled.

The connection test already waits for the settings to arrive. I will extend it to stop the host, wait up to 20 seconds for the title to read "上傳工具 - 連線中", start the host again, and wait for "上傳工具 - 已連線". If that last wait times out, the exception should carry the current title and the host's output so a failure can be diagnosed. For the same reason, WaitForRows should append Host.Output to its timeout message along with the tree.

In the task-sending test, a second burst of AddNewContent calls follows SendNewTask right away. It is probably safer to wait until the first task's row ("1|其它|") appears before going on, so the two messages do not race.